Several command and view-model files in the class component (and elsewhere) carry using directives for RiaFramework namespaces they no longer reference. They cause unnecessary-using warnings and clutter the headers. Tidy them so each file imports only what it actually uses, without changing behaviour.

This command file in the ClassViewModels.Commands namespace imports Ixtevo.RiaFramework.RiaViewData.Model and Ixtevo.RiaFramework.RiaViewModel.CommandServices. Probably nothing in the file still resolves a type from either one, likely because the types moved or the code that used them was reworked. The same leftover imports appear in sibling command files and in other components. These include RiaViewData.Attributes, RiaViewData.Metadata, RiaViewModel.Persistence and RiaViewData.Common. So I'm treating this as a sweep, not a one-off fix.

I only drop the two directives. I leave the remaining usings, including their order, alone and don't reformat anything else. The risk is an extension method or attribute that is found only through one of those namespaces. Removing it would then break the build or silently change overload resolution. I still need to check that, and a clean compile with the unnecessary-using warnings gone is the check. No new behaviour needs a test, but the existing tests for these commands should still pass unchanged.